Generating the authority certificate (ERC) from the certificate dialog fails when the mTLS option is available. The generation runs in the background but still checks the "generate mTLS certificates" toggle itself, and that toggle can only be read on the UI thread. Separately, loading the saved organisation details reads the wrong file. The Home page saves them under the company name from the root settings, so the dialog does not find what was saved. Generation should honour the toggle without errors, and the organisation details should load from the file that was actually written.

GenerateERC runs inside Task.Factory.StartNew so the busy icon keeps animating. Near the end it reads ToggleGeneratemTLSCerts.IsEnabled and IsChecked to decide whether strMutualAuthCert should point at strErc. Those are WPF control properties, and reading them from a worker thread is not allowed. So this check belongs on the calling side. I will read the toggle on the UI thread just before the await, combining IsEnabled with IsChecked == true exactly as the nested ifs do now. I will pass the result into GenerateERC as a bool and drop the control access inside it. Wrapping the check in a Dispatcher.Invoke would also work, but it keeps a UI dependency inside a worker method. A plain parameter is simpler and makes the method callable without the dialog. The caller already returns to the UI thread after the await, so nothing after it changes.

The organisation load calls GetProfilesJSON with Global.datafileFilename. The Home page writes the organisation file under the Companyname stored in the root settings. So I first load Global.rootobjectFilename and deserialize it as ProvisioningData to get Companyname. Then I load that file into the same jsonData and deserialize it as Organization, keeping TypeNameHandling.None. The two reads are chained with &&, so a missing root file skips the organisation block just as a missing data file did before. A root file that deserializes to null or has no company name still needs a look.

A test should check two things. First, the mutual-auth certificate path is set only when the flag passed in is true. Second, the organisation fields load from the company-named file rather than the old data file. The openssl steps themselves are covered separately by running the commands with the shipped configuration files.